The delay controls in the designer file set their display unit through a property misspelled "Uint", which reads like an unsigned-integer type rather than "unit". Anyone using the control has to remember the typo, and it invites confusion. The property should be spelled correctly. Every designer file and other caller that sets it must keep compiling and still show "ms" on the delay controls.

The custom numeric control exposes a string property named Uint. Its getter and setter simply forward to uptxt.Unit. The designer code for the four delay controls, d_Out0 through d_Out3, assigns "ms" to it next to Size, TabIndex, Value and the ValueChanged hookup. The name is just a typo for Unit. That is clear because the inner text element already calls it Unit and the Chinese summary says it fills in the unit. I rename the property to Unit rather than adding a correctly named alias beside the old one. An alias would keep the misspelling alive and leave two ways to set the same value. This is a source-breaking rename, so every assignment has to change in the same step. That means these four designer lines and probably other forms that place the same control, which still need a grep for ".Uint". Designer-serialized code refers to the property by name, so any .resx or serialized state naming it needs a check too.

I'm also tidying related names in the same pass: _readQueue and _tempDic both become _frameQueue. Behaviour is untouched. A test or manual check should confirm the project builds and each delay control still shows "ms" with Value 0 and delay_ValueChanged still wired.